The capacity-ratio check only has test coverage for outdoor unit 1 (PA-P280UX), which takes its limits from MinCapacityRatio and MaxCapacityRatio. GHP T1 multi outdoor units such as GH-P450T1 take their maximum from a different limit, T1MaxRatioSystem1 when paired with PK-P56K indoor units. That path needs coverage, and the check should be correct for these units too, so that wrong errors are not raised on valid layouts and real overloads are not missed.

Right now CapacityRatioOutsideTheOutdoorUnitsLimitsIsAnError always places outdoor key 1 at (300, 700). It then adds count indoor units of a given indoorKey at spaced positions and asserts whether an error comes up. The only source of variation is the indoor model and the count. So the test only exercises the ordinary MinCapacityRatio/MaxCapacityRatio limits. A GHP T1 multi unit takes its maximum from T1MaxRatioSystem1 when the indoor units are PK-P56K, and no case reaches that.

I'll make the outdoor key a theory parameter and pass it through to AddOutdoorUnit. The three existing cases keep key 1 and their old expectations. Then I'll add two cases for outdoor key 21 (GH-P450T1) with indoor key 14 (PK-P56K). Five units should pass and eleven should fail, which brackets the T1 limit. A short comment will record which limit each outdoor unit uses. The validation code probably needs to look up T1MaxRatioSystem1 for this pairing instead of MaxCapacityRatio, and that needs checking. I also need to confirm that keys 21 and 14 really map to those models in the test data.